The "run" job can start a region only as the map happens to stand. It always uses the region's current tier and the dropdown's current difficulty, and a run it starts can't be abandoned from the tool. To exercise higher tiers or other difficulties, someone has to play through the game by hand. I want "run new REGION" to accept a tier and a difficulty, set the way a player sets them on the map, and refused when the map doesn't offer them. I also want a "run abandon" step that ends the current run through the pause menu, so runs can be tested back to back.

Today startRegion opens the main menu and clicks New Game. If the scene is no longer the main menu, a first game is under way: only OFFICE is accepted and the intro is skipped. Otherwise it finds MapManager and looks up the polaroid, the syndicate one or a region one. It refuses one that is missing or undiscovered with a single message, prints the tier from MetaData, and calls onStartRegion. runMode repeats the same open-menu, click-New-Game and check-scene steps, then checks the custom polaroid. Neither path can touch the map's difficulty dropdown or a polaroid's tier slider, and nothing ends a run once it has started.

I will split the map path into small helpers. openMap returns the MapManager, or null on a first game. mapFor turns that null into a refusal. polaroidOf looks up and validates the polaroid, now with separate messages for a missing polaroid and an undiscovered one, and prints what the polaroid shows through describePolaroid. That function reads the TMP_Text fields title, tier, win_text, played_text and streak_text rather than MetaData, so the output matches what a player sees. customPolaroid takes over the custom-polaroid check and shrinks runMode's opening steps to a single line.

Options are parsed by takeOptions. It accepts the option names either as "tier 3" or as "tier=3" at the front of the list, and it refuses a name that has no value after it. Anything left over after "run new REGION" is an error, so a typo is never silently ignored. A first game refuses any options, because there is no map to apply them to.

chooseOnMap sets the controls the way a player would. Everything is validated before anything changes. A difficulty must match one of the dropdown's option texts, ignoring case, and the error lists the valid options. A tier needs a MapRegionPolaroid whose tier_button is active: the syndicate has no tier button, and a region at its first tier shows none. The tier must also lie within the slider's minValue to maxValue. Only after these checks does it set the dropdown value, then hover the tier button, wait, move the slider, and unhover. This means the game's own handlers apply the choice. I could have written the tier into MetaData directly, but that would skip whatever the slider's callbacks do, so I'm avoiding it. I settle for a second around the hover because the slider is shown while the button is hovered, and that settle probably gives the tween time to play out.

For abandon I need the pause menu. leaveGame in the other file already opens it, so I move that logic into Program.openPauseMenu, which returns null when the scene has no input handler or the menu doesn't open. leaveGame and runAbandon can then share it. runAbandon first calls continueRun(false) to reach the run's scene. It refuses if there is no pause menu, or if the abandandon_button (the field really is spelled that way) isn't active. Otherwise it clicks checkAbandonRun, prints the confirmation text, confirms, and prints the scene and profile. My understanding is that the run's stats are recorded at that point, which the profile output should reflect.

Tests should cover the following. "run new clock tier=2 difficulty hard" moves the slider and the dropdown, and the game starts at that tier. An out-of-range tier, or a tier on the syndicate, is refused before the dropdown is touched. An unknown difficulty lists the offered ones. A trailing unknown argument is refused. On a first game, options are refused. "run abandon" returns to the main menu, and the abandoned run shows up in the printed profile.